The brewing tests only check a successful brew. Nothing checks what happens when the player asks for more potions than their herbs allow. We need a test showing the brewer refuses that request: no herbs are used, no potion is made and no success is recorded.

The existing test brews and then checks three herbs and three mushrooms remaining, at least one HealPotion, and the event "success HealPotionRecipe score 100 x1". That leaves three herbs, which makes it a natural point to ask for four. I'll extend the same test rather than write a new one, because that state is already set up. I want to pin down that an oversized request changes nothing. It shouldn't touch the herb count or the potion count, and it shouldn't add any event. So I clear BrewingJob.Events first, so the earlier success can't hide the result. I also record the potion count before the call.

For the call itself I set BrewingFlowHandler.ForceSkipFlow, pass scripted "wait 3 / enter / wait 3" input, and send output to TextWriter.Null. I expect Brew to still return true; I'd like to confirm in the brewing code what a true result means for a refusal. ForceSkipFlow is static, so I reset it straight after the call, before the asserts. I still need to check whether BrewingJob already refuses this request or whether the brewing code needs a fix.